The chat export and phone import options use names that don't say what they do. For example, the two EML outputs read as "Eml" and "EmlMessages", so it's unclear which gives one file per batch and which gives one per message. The names should match the dialog choices so the code reads correctly.

Today the chat export window maps the `_emlBatch` checkbox to `ChatOutput.Eml` and the `_emlEach` checkbox to `ChatOutput.EmlMessages`. The checkbox names say "batch" and "each", but the enum names don't, so a reader has to guess which output is which. The phone import window has the same problem: `PhoneSplit.None` is really "keep the whole conversation", `PhoneDocKind.Chat` counts message documents, and `PhoneCallMode.OwnDocument` produces several documents. I'll rename the enum members rather than the UI fields, because the fields already describe the choice well. Here both EML outputs get names that say batched and each.

`ChatOutput` is combined with `|=`, so it is a flags enum, and only the names may change, never the bit values. I still need to check whether anything stores these values or parses them by name, such as saved settings or command-line options for chat-export. A name change would break those, so they may need aliases. Every other use needs updating too, including the core, the formats code and the tests. A test should pin that each checkbox sets exactly its own output flag.